When the HW_VCCST voltage code read back from the board is not in the table, the setting should go straight to the requested position. Today it is instead stepped in from an arbitrary starting point. The unnecessary intermediate SMBus writes can put an unexpected voltage on the rail.

In the HW_VCCST branch, getVol fills preVol with the current table position read back from the device, and it sets preVol to -1 when the code is unknown. The stepping logic that follows moves by at most 5 table positions per SMBus write. According to the existing comment, a -1 start makes the first write land at position 4, or directly at pos when pos is 4 or less. So an unrecognized reading produces an intermediate write to position 4 before the target is reached. That write is meaningless, because we have no idea where the rail really is.

The fix I want is to treat an unknown reading as already being at the target: when preVol is negative, set it to pos. The step loop then writes pos directly. I'd rather do this than change getVol's -1 convention, since other callers probably depend on it. I also need to update the comment. A test should check that a -1 readback produces a single write at pos, and that known positions still step by 5.